In the two-month date-range picker, many day cells do nothing when clicked. In the start month, later days ignore a click or double-click. In the end month, no day can be picked at all, so the end date cannot be changed with the mouse. Every visible day cell in both months should respond the same way. A single click moves that month's date to the clicked day, keeps the time, and reports the range. A double-click does the same, then closes the picker. Without this, the picker cannot be used to choose a range.

Right now clicks on the day cells are split between two places. In this file, the start-month MouseClick and DoubleClick handlers list only part of the day panels. The MouseClick list ends at BsmPanel25 and the DoubleClick list at BsmPanel26. The end-month handlers, BsmPanel46_MouseClick and BsmPanel46_DoubleClick, have the right bodies: they move JieShuTime by sender.BSNumber minus its current day and raise BSGetDatetime. But they have no Handles clause, and the doc comment notes they only run if attached with AddHandler. In the other part of the class, a second pair of methods with the same names takes a long Handles list: panels 1 to 48 and 60 to 76, skipping 49 to 59. Their bodies are empty. So the end month gets nothing from any click, and start-month cells outside the short lists land in a method that does nothing.

The fix is to make each month's real handler own its cells and to delete the empty catch-all pair. From the test helpers, the start month's day cells are BsmPanel15 to 45 and the end month's are 46 to 76. The start handlers therefore gain the missing panels from 22 to 45, and the end handlers gain Handles for 46 through 76 on both MouseClick and DoubleClick. The empty methods in the other file have to go. They share names with the real ones, and they would keep swallowing clicks on the panels they list.

The code does hint at the other route: wiring the end month with AddHandler in a loop. I'd rather keep Handles clauses, since the start month already uses them, the compiler checks every panel name, and one look shows which cells a handler serves. The lists are long, but that is the cost of the designer style here. The comment on the focus loop also needs correcting. BSMPanel's IsFocus setter clears IsFocus on the other BSMPanels in the same parent whenever it is set to True. So the old remark that nothing clears the other cells is wrong.

Edge cases. The weekday header panels 1 to 14 no longer fall under any click handler once the empty pair is gone. That is fine, because they are not days. Cells past the end of a short month are hidden, so they cannot be clicked. The date shift is done with AddDays(BSNumber - Day), so it stays inside the current month and keeps the time of day. A click on the start month never touches JieShuTime, and a click on the end month never touches QiShiTime.

On a double-click, BSMPanel raises its own DoubleClick from OnMouseDoubleClick. With the usual Windows Forms order, MouseClick has already run by then, so the date is already moved. The double-click handler repeats the same move, which gives the same result, then raises BSGetDatetime again and disposes the form. Callers may therefore see the event twice for one double-click, with identical values. The raise still comes before Dispose, so handlers read the final range while the control exists.

Tests should click a late start-month cell, such as one past 25, and an end-month cell in the old gap, 49 to 59. They should check the reported strings: only the right date moves, to the clicked day, with the time unchanged. A double-click on each month should report the range and leave the picker disposed. The existing check of one focused cell per month, 24 and 65 for the given dates, should keep passing.